The joint-placement code in SlabConnectionBuilder is hard to follow because its local variables have opaque names such as dcpointA3, dcpw1ctAP1, cvCenconLine, geometricplaneNORMAL, center1, lineExport and csetp. Two methods repeat the same bounding-box and face-plane construction, yet the first calls its planes geometricPlaneExport/geometricPlaneExport2 while the second calls them planeMin/planeMax. Please give these locals descriptive, consistent names in both places so a reader can see which corner, plane or line each one is. Nothing about where joints are placed should change.

The first method asks CalculateLocationDetail for a normal (index 2) and a direction (index 7). It sets a work plane from the wall's coordinate system and builds two points from the solid's minimum and maximum corners, each shifted by 100 in X. From these it makes two more points shifted by 100 in Y, forms one horizontal plane through each corner, and drops a vertical line from +dExtent to -dExtent through both. The two crossings become pointLow and pointHigh and are swapped so pointHigh is the higher one. The switch on jointPosition then offsets by cvNormal, scaled to jointDistance. Cases 0, 2 and 4 intersect the wall's centre line with a horizontal plane at the offset point. Cases 1, 3 and 5 use the offset point directly. The result becomes the origin of a new transformation plane.

Nothing is broken here. The trouble is that the names hide the geometry. dcpointA is the minimum corner, dcpointA2 the maximum corner, and dcpointA3/dcpointA4 are those corners moved in X. dcpw1ctAP1/AP2 are the same corners moved in X and Y. cvCenconLine reads like a typo for a centre-line vector. The second method, near line 1334, copies the same block with the same obscure point names, but its planes are already called planeMin and planeMax. So the two copies disagree with each other.

I'll rename the points in both methods to minCorner, maxCorner, minCornerX, maxCornerX, minCornerXY and maxCornerXY. The probe line becomes probeLine, and the first method's planes become planeMin and planeMax to match the second. In the first method I'll also rename cvCenconLine to cvCentreLine, dcwallcent to wallCentreLine, the two axis vectors to planeAxisX/planeAxisY, geometricplaneNORMAL to offsetPlane, center1 to centrePoint and csetp to jointPlane. I'm leaving vector..vector4 alone because they are throwaway arguments. I'm also not pulling the repeated block into a shared helper. Extracting it would change structure, and the pointLow/pointHigh comments differ between the methods. A pure rename is easy to review and can't move a joint.

The real risk is mixing up the mapping. pointLow has to stay the crossing with the plane through the maximum corner, and pointHigh the crossing with the plane through the minimum corner, before the swap. If I swap them by accident the swap condition still fixes the order, so it would look fine and the mistake could go unnoticed. The renamed copies must still be separate reads of solid.MinimumPoint and solid.MaximumPoint. minCornerX gets its X changed in place, so it must not end up as an alias of minCorner, or the plane collapses. The same goes for the maximum-corner pair.

Both methods are scoped locally, so reusing planeMin, probeLine and the corner names in each one can't collide. I still need to check that neither method already declares any of the new names elsewhere in its body. No call site changes, because only locals are renamed. The comments about the probe line and the swap still read correctly with the new names.

A test should fix the transformation-plane origin for each jointPosition from 0 to 5 on a sample wall, for both a positive and a zero jointDistance. It should assert the same originX and originZ before and after the rename, plus the order of the vertical crossings in the second method. If running against a live model isn't practical, a careful side-by-side read of the plane-to-point mapping is the minimum check.